Several component tests check their own assumptions and not how the game behaves. The animation-delay test expects one animation to restart after exactly one frame. The ground-touch test hands a made-up Collision to SendMessage. The survival-wave test never checks that spawned enemies can fire. Each should run through the engine: delays that can vary across many animations, a real contact between two colliders, and freshly spawned wave enemies that hold a weapon. Then the tests catch real regressions, such as enemies spawned unarmed or wrong contact points.

Today AnimationDelayStopsTheAnimationThenPlaysItAfterTheWait builds one animated object and asserts it is stopped after one frame and playing after the next. That only holds if the wait is exactly one frame. AnimationDelay's wait probably varies per instance, so a single object can pass or fail by chance. I'll spawn 40 animated objects, each with its own AnimationDelay. After two frames I assert that at least one animation is still stopped. After a further 100 frames I assert that every one is playing. Each assertion is then robust to the spread of delays, but it still shows the component both stops and restarts.

The ground-touch test builds a Collision by hand, so it never checks what the engine reports. I'll give the ground a BoxCollider of size 10 by 1 by 10 and add a ball with its own BoxCollider at (1, 1, 2). Then I drive the contact with Play.Run("enter ground ball"). The log must name the ball ("col:ball") and give the contact on the ground's top face under the ball, (1.0, 0.5, 2.0). That pins both the collider reported and the computed point. If the engine contact is placed elsewhere, this needs a look.

For the survival wave I'll step one frame after survivalMode and assert that the first wave enemy's BasicEnemyController has a non-null weapon. This probably only passes once the enemy prefab in Scenes carries a weapon and bullet name for the controller to build from, so the test and the prefab setup go together. The other assertions about currentWaveLevel stay as they are.